When a user switches the transaction list's amount display back to the plain Amount mode, the choice is not saved. On the next load the previously saved non-default mode, such as debit/credit, comes back. Every mode the user picks, including Amount, should persist.

In the change handler for the amount display mode in TransactionListViewModel, I raise property-changed for ShowAmountColumn and ShowDebitCreditColumns. I then send SaveAmountDisplayModeCommand only when _isInitializing is false and the new value is not AmountDisplayMode.Amount. Excluding Amount means the stored preference can never return to the default once something else has been saved. The user's switch back is lost, and the old mode is restored on the next load.

The fix is to drop the Amount exclusion and keep only the _isInitializing guard. That guard is the part that actually prevents writing a freshly loaded preference straight back. I'm not adding a separate "clear preference" path, because saving Amount like any other mode is simpler and keeps the loader's behaviour uniform. The comment needs to match. The save stays fire-and-forget, so a failure still goes unobserved. A test should switch to a non-default mode and then back to Amount, and check that the command is sent with Amount. It should also check that nothing is sent while initializing.